When a product-related operation sends a request to the message provider's URL and reads the reply, the response, its stream and the reader are never closed. Under repeated sends this can exhaust connections and make later requests hang or fail, so these resources should be released after every call.

Right now, inside the try block, the code creates a WebRequest for msgURL and calls GetResponse. It wraps the response stream in a StreamReader, reads the whole body, and splits it on '/' into resultInfo. The WebResponse, the Stream and the StreamReader are never disposed, on success or on an exception. An undisposed WebResponse probably keeps its underlying connection checked out, so enough sends in a row can stall on the connection limit.

I'll nest three using blocks for the response, the stream and the reader, and read into resultInfo inside them. I declare resultInfo before the blocks so the parsing code after them, which works out resultNum and IsResult, stays as it is. Disposal then also happens when ReadToEnd or the split throws, and the existing try still handles the error. A test should send many requests in a row against a stub endpoint and check that none of them hang, and that the reply is still split and read the same way.